The update of a manufacturing job process's replacement product builds its SQL by splicing the ReplaceProductID and ID values into the statement text. It should pass those values as parameters instead, in line with the other data-access code being moved off string-built SQL.

Today UpdateMFG_JobReplaceProductID concatenates typProcess.ReplaceProductID and typProcess.ID straight into an UPDATE against MFG_JobProcess. It then hands the finished string to ExecTransaction. Related classes such as clsMFGJobVariance, clsDebtor_ML and clsProductWarehouseBatchBin are moving to named placeholders with a Hashtable of values. This method should follow the same pattern so all statements are built one way.

I'll use @ReplaceProductID and @ID in the SQL and pass a Hashtable literal to the ExecTransaction overload those other classes already call. A separate variable is unnecessary for a single statement. The Try/Catch and the Err_Handler call stay as they are.

One thing still needs a look: if ReplaceProductID can be unset and is meant to be stored as NULL, the old literal form would have written whatever value it held, and the parameter must behave the same way. A test should update a job process row and check that only that ID gets the new ReplaceProductID.